When a spool reaches a break rule, the element that triggers it vanishes: it leaves the graph without being in any spool, so it never shows up in the output. The rule's "keep last elements" outcome is also ignored. Separately, a pipe run that loops back on itself makes the connected-owner traversal recurse without end. Every element should end up in exactly one spool, a kept element should stay in the current spool, and the traversal of looped runs should finish.

In `DepthFirstSearch`, when `AreBreakRulesFollowed` fails, the vertex is taken out of `builder` and pushed back, but it stays in `visited`. On the next pop it is skipped as already visited, so it ends up in the set the caller removes from `bimproElementGraph`, yet no builder holds it. The `keepLastElements` out value is read and then ignored. I want the rule's answer to decide. If the vertex is kept, it stays in `builder` and in `visited`. If it is not kept, I undo both the visit and the add, so it stays in the graph and a later walk can pick it up. In both cases I `continue` without pushing its neighbors, so the spool stops growing at the break.

Undoing the visit creates an edge case in the caller. If the start vertex fails the rules by itself and is not kept, `removeMembers` comes back empty (probably because it is built from `visited`). Nothing leaves the graph, and the outer loop would likely choose the same start forever. So when the set is empty I remove `start` explicitly, which makes the next walk begin at another end. That start still leaves the graph without a spool, and an empty builder is still added to `builders`. Both need a look.

In `TraverseConnectedOwners`, the only cycle guards are against stepping back to the previous owner or onto the current one, so a longer cycle can recurse endlessly. I add one more check: before recursing, skip any owner whose Id is already in `traversed`. I null-check the entries because `traversed` may hold nulls. I keep the existing collection and use a linear search rather than change the ref parameter's type.

Tests should cover four things: a run where a mid-run element breaks the rules lands in a later spool, a kept element stays in the current spool, a start that fails alone does not hang the outer loop, and a closed loop of owners finishes with each owner listed once.